Two driver actions misbehave. Installing drivers reads the restore-point checkbox from a background thread, so the install can fail or ignore the user's choice instead of running as asked. Driver backup always ends with "Backup done" and a count, even when pnputil fails, so a failed or partial export looks like success. Installs should honour the checkbox reliably, and a failed backup should show up as an error.

In the install path, the old comment says _chkRestore is read on the UI thread, but that is wrong. The expression `_chkRestore.IsChecked == true` sits inside the lambda passed to Task.Run, so it runs on a thread-pool thread. Touching a UI control off its owning thread probably throws, or at least is not reliable. The fix is to read the value into a local `restore` on the UI thread before calling Task.Run and let the lambda capture the plain bool. I could instead marshal back through a dispatcher inside InstallDrivers, but that ties background work to the window for no gain. The comment needs correcting so it matches what the code actually does.

In the backup path, RunProcess already gives back pnputil's exit code in `code`, and nothing looks at it. The count comes only from matching oemNN.inf names in the output. So a failed export reports 0, or a partial number, and still logs "Backup done". I'll throw when `code != 0`. The exception leaves the Task.Run lambda and is rethrown at the await. I still need to confirm that the surrounding handler logs it as an error rather than letting it escape. One open question is whether pnputil returns non-zero for a partly successful export. If it does, that run will now count as a failure. The created folder stays on disk either way.

Tests should check two things. First, both checkbox states reach InstallDrivers without a cross-thread error. Second, a non-zero exit code produces an error and no "Backup done" line.